The host's `show` command lists each active object with its name, position and what it displays. It leaves out two things that often matter when checking what a scene looks like. A UI Image or Text may be tinted, and nothing says so. An object may be scaled, and nothing says so either. So a script or tester driving the host through text cannot tell whether a button has been greyed out, whether text has changed colour, or whether an object has been shrunk or flipped.

I want `show` to report an Image's or Text's colour when it is not white, and an object's scale when it is not 1. Ordinary objects should print just as they do now, and the command's help text should say that these are shown.

Today `Show` writes one line per active object. Each line has the object's name, indented by depth, and its world position to two decimals. Then it appends `Describe` for each component. `Describe` already flags a SpriteRenderer's alpha when it is below 1, but it never mentions colour. An Image gives only its sprite name and whether it is hidden. A Text gives only its quoted string. The transform's scale never appears. That means tinting and scaling, which games commonly use to show state, cannot be seen from the textual view.

I'll add a small helper that returns an empty string for white and " color=" plus the colour otherwise. The Image and Text cases append it, so untinted UI prints as it does now. In `Show`, after the position, I'll append " scale=" with the localScale when it differs from Vector3.one. I'm choosing localScale over lossyScale so that a scaled parent doesn't mark every child as scaled. The child's own line stays about the child. I'm leaving SpriteRenderer's alpha-only reporting alone, because that is how sprites are already described.

There are some edge cases. Colour is compared with `Equals`, which is exact, so a near-white tint still counts as a colour and gets reported. The scale check uses Unity's `!=` on Vector3, which I believe is approximate, so float noise probably won't trigger it. I'm relying on Unity's default ToString formatting for both Color and Vector3. I still need to confirm that it doesn't depend on the current culture, the way the position formatting deliberately avoids by using Invariant. If it does, the output could vary between machines. I'll also update the help text for `show` and the summary comment on `Show` so both mention the new fields.

A test should do four things. Show an untinted, unscaled object and assert the line is unchanged. Tint an Image and a Text and assert each gets a color= suffix. Scale an object and assert scale= appears on its line only, not on its children's lines.